When exporting transactions to folders, two different trading partners can have a subject with the same SubID but different names. Today both get the same subject folder name, taken from whichever item was seen first. Files from the other partner then land under the wrong subject name. Each partner's files should go under that partner's own subject name, even when SubIDs overlap, so exported folders match the actual trades.

The export builds a nested dictionary of items grouped by ID and then SubID. Alongside it, it keeps clientDictionary keyed by ID and subjectDictionary keyed by SubID alone, each holding the first corrected name seen. Later, when writing folders, it looks up subjectDictionary[subid] for the folder name. It uses the same lookup again when shortening the directory name for the MAX_PATH limit. SubID is only unique within a client, so keying names by SubID alone collapses subjects across clients. The first client's subject name wins for everyone sharing that SubID.

I'll key subjectDictionary by the (id, subid) tuple instead. The loop already iterates dict[id].Keys inside a loop over id, so both values are at hand at both lookup sites. Nesting a dictionary per ID would also work, but the tuple is a smaller change and keeps the "first name seen wins" rule per pair. The client dictionary stays keyed by ID. The comment needs rewording to say client names are per ID and subject names per ID and SubID pair. Both read sites, the subject name and the maxDirLength calculation, must switch to the tuple key. Otherwise the code does not compile, since an int cannot be used to index a dictionary keyed by an (int, int) tuple. A test should give two trades' items the same SubID and check that each file lands under its own client folder and its own subject name.